The area-ratio denominator setting shows the wrong name. The option for the remaining soil around the columns should show its own label, and every other choice should show the unit-cell label. Reports and pickers that print this name must describe the ratio actually used.

The Ad extension on ArPaydasi is a one-line conditional. It returns rc.Iyilestirme.IyArKolon when the value is ArPaydasi.KolonAlani and rc.Iyilestirme.IyArBolge otherwise. The denominator choices now centre on ArPaydasi.KalanZemin, so that member is the one that should get the IyArKolon text. Comparing against KolonAlani either fails to build if that member is gone, or labels the wrong option, and the remaining-soil choice ends up named as the region. The fix is to compare against KalanZemin and keep the same two-way split. I prefer this to a full switch like the KgYontemi one above it, because there are still only two labels.

Other places that switch on ArPaydasi, or that still name KolonAlani, probably need the same update. So does any saved-project handling of that value. The wording of the IyArKolon resource also needs a look, to check it really describes the remaining-soil basis. A test should call Ad on each ArPaydasi value and pin which resource string comes back, so KalanZemin gets IyArKolon and every other value gets IyArBolge.